When a friend is passed to the friend form before the player has registered a friend name, the form asks for the name first, but after the name is registered that friend is never shown. The player then has to look the friend up again. Once registration succeeds, the friend given should be shown right away.

In the type 0 path, the form connects with CgiRegistFriend using the name and the player's minutes, calls SetFriendName, saves through KairoBase, and then ends. The form already keeps a friend_ field, which presumably holds the friend that was handed over when the screen opened. Nothing reads that field after registration, so a friend supplied before registration is simply lost. I want to read it at that point: if friend_ is not null, switch the current form to data.GetCurrentForm(friend_) through FormManager.ChangeCurrentForm(..., false) and return what that call returns. This reuses the normal way FriendData picks the screen for a friend and avoids building a type 4 form here by hand.

There are edge cases. If the connection fails, the existing early return still fires before the switch, so the friend is not shown. The friend is shown only after the name has been saved. When friend_ is null, the flow stays as it is now. Other code probably has to change so that friend_ is actually set when the type 0 form is opened for a pending friend, and that still needs a look. I will also update the class summary to say that type 0 can go on to the given friend. A test should check that registering with a friend set moves to that friend's form, and that registering without one does not.